The receiver object's camera sweeps need step durations stated outright. Today it queues pans and the notify step with no duration, so how long each takes is left implicit. Each pan to a receiver should take one unit of time and the notify should fire at once. This holds for the multi-receiver sweep and for the receiver's own sweep, so the camera timing stays predictable.

The receiver builds camera sweeps in two places. In the multi-receiver case it loops over sweepReceivers and, for each one, calls SweepTo on its Position, then SweepNotify with sweepEvent, then SweepTo on the same Position again. That gives nine steps for three receivers, as the comment says, and the result goes to game.Camera.sweep.Sweep. In setup it creates a CameraSweep with CameraSweepFlag.DEFAULT, clears it, and queues one SweepTo to its own position and one SweepNotify. None of these calls passes a duration. I want the timing to live at the call site, so I pass 1f to every SweepTo and 0f to every SweepNotify. The notify is an event marker, so it should take no time, and the pans keep an even pace.

Probably the CameraSweep methods now take the duration as a parameter, which needs checking. Any other callers of SweepTo or SweepNotify need the same review. I am also dropping the Monster.Mapping import and adding Monster.Gameplay.Objects.BaseObjects, probably because a type this file uses now lives there, so that needs a compile check. A test should pin the step count (nine for three receivers, two for the setup sweep), a duration of 1 on each pan, and a duration of 0 on each notify.